Some tests in the BLL suite fail or break for reasons unrelated to what they check. The encryption round-trip test depends on a configured service URL, and a certificate test's setup asserts on the return value of each insert of the same alias. Tests should check only their subject, so failures point at real regressions.

The test Criptografia_com_a_chave_das_configuracoes_volta_ao_texto first asserts that BLLGlobal.Instance.UrlVidas is not null, then encrypts "usuario.proxy" with Criptografia.Key and Criptografia.IV and checks that it decrypts back. The round trip does not use the URL at all. That extra assertion ties the test to a configuration value, so a missing or renamed setting fails an encryption test. I drop it and keep the two round-trip assertions as they are.

The certificate test inserts the same certificate twice under "alias-loja" through DALCertificado.InserirCertificado and wraps both calls in Assert.True. Those inserts are only setup for the BLLGerenciarCertificado behaviour checked in the try block. How the DAL reports a second insert of an existing alias is the DAL's own concern, and it probably should not be pinned here. So I keep both calls but stop asserting on what they return. An insert that throws still fails the test, which is right for setup. This fits the wider cleanup in the other test files: narrower assertions and a fixed key where Mono's PFX handling is unreliable.